The section shape names in the shared framework are being unified across the design standards to short letter designations, for example L for angles, T for tees, C for channels and I for I-sections. The CSA builder still refers to the old tee and angle names, so it no longer lines up with the framework. The CSA code should use the unified names and keep treating tee and angle branch sections exactly as it does today: the same thicknesses, bottom flange values, areas and bolting lengths. Otherwise CSA would drift from the other standards, which are being moved onto the same names.

This builder switches on the lower and lower-right branch section shape in several places. For the connected thickness it groups HSS, C, WT, ANGLE, TEE and BOX and returns the vertical data's ConnectedThickness. For the bottom flange thickness and bottom k it returns tfBot and kBot only when the shape is WT, and null for any other shape. The lower-right branch area treats ANGLE specially. At 90 or 270 degrees it uses the tabulated Area. At any other rotation it computes (2b − T)·T, which the comment gives as 1900 for b = 100 and T = 10. The transverse bolting length deducts one outstanding leg thickness for ANGLE and SSL, and one and a half for WT, BOX and DSL.

The need comes from the framework's SectionShapes names. The same rename is going through the NZS builders, where Channel becomes C, and the AISC builders, where Angle becomes L, ISection becomes I and Channel becomes C. So the tee and angle members this CSA file references are probably renamed to T and L. Until every reference follows, the file won't compile, or at best it points at names that no longer mean what the rest of the code uses.

The fix is a mechanical rename. I change every WT to T and every ANGLE to L and leave the case groupings, conditions and formulas untouched. I could add a translation layer or keep aliases for the old names in the enum, but that would bring back the inconsistency the rename is meant to remove. The other builders are taking the straight rename, so CSA should match them. I keep TEE where it already sits next to the renamed tee member in the thickness switches. Whether TEE and T stay separate shapes in the framework still needs a look, but merging them would change behaviour and is not part of this job.

The main edge case is making sure nothing quietly changes branch. Every place that checked WT must now check T, and every ANGLE must now be L. In particular, the equality checks for bottom flange thickness and bottom k must be updated. If one is missed and still compiles against some other member, T sections would start returning null for tfBot or kBot without any error. The angle-area rotation check and the bolting-length switch need the same care. If an angle falls through to the default branch, the area and deduction are wrong with no exception thrown. The comments still say "WT sections". They read fine as a description of tees, but I may tidy them.

Beyond this file, the other CSA builders and any CSA design classes that switch on SectionShapes probably reference the old names too and need the same pass. Anything that serializes shape names, such as saved joints or section databases, also needs checking. If the member names are persisted as strings, a rename could break loading older files.

Tests should pin down that behaviour is unchanged for the renamed shapes. A T lower branch should return tfBot and kBot, and other shapes should return null. An L lower-right branch should use the tabulated Area at Segment_90 and Segment_270 and give (2b − T)·T otherwise, which is 1900 for b = 100 and T = 10. The bolting length should deduct one outstanding leg thickness for L and one and a half for T. T and L should both return ConnectedThickness in the connected-thickness switches.